When a calibration record file is deleted by something other than the logger, trimming of the calibration record store stops at that missing file and the store then grows past its count limit. The store should keep trimming down to the configured count. Also, a depot refused for an already-used folder must not fault when it is later finalized.

Trimming in CalibLogRecordDepot probably works through the stat list from index 0, deleting the oldest file. When that delete throws, for example because someone else already removed the file, the empty catch swallows the error but leaves the entry at the head of stat. Every later pass then retries the same missing file, so trimming never gets past it. The fix that fits the code is to drop the head entry in that catch with stat.RemoveAt(0), so a file that is already gone counts as trimmed. I prefer this to checking File.Exists before deleting, because that check would race with the same outside deleter. The same bug needs the same fix in LogRecordDepot.

The finalizer calls statMutex.Close() without a check. When a depot is refused, statMutex is probably never assigned, so the finalizer would throw a null reference on the finalizer thread. I will guard it with a null check. In the refusal test, I will force GC.Collect and WaitForPendingFinalizers after the refusal so this path actually runs. A new test will set CountCriterion to 100 and write 199 records, then snapshot the files and write one more. It then waits until the oldest file is gone, deletes the file at index 50 from outside, and asserts that the store settles at 100 files.